In the CCWin drawing routine that paints a form's gradient background and its translucent white bottom strip, two locals have misleading names. The ColorBlend is misspelled as "bend", and the SolidBrush is called "rectBottom", which reads like a rectangle. Rename both so the code says what it does, without changing any drawing behaviour.

The routine builds a ColorBlend from the colors and pos arrays and assigns it to a LinearGradientBrush's InterpolationColors before filling rectf. It then fills a bottom rectangle with a SolidBrush whose colour is white at alpha 205. The blend variable is named "bend", which is a typo, and the brush is named "rectBottom" even though the actual Rectangle is built inline in the FillRectangle call. Anyone reading the Dispose call in the finally block could easily think a rectangle is being disposed.

I'm renaming them to blend and bottomBrush. Both are locals, so every use is inside this method: the declaration, the InterpolationColors assignment, the FillRectangle call, and the null check with Dispose. No other file should need changes. I'm leaving the try/finally structure, the rectangle math that uses hr, and the colours exactly as they are, so that this stays a pure rename. A test only needs to confirm that the code compiles and that the painted output is unchanged.